The shape and dimension-value enumerations used by the sketch dimensioning pages now use new member names, such as Flat, Sloped, Peaked, Height, Slope and UpperRiserCount. The code that builds the room, roof and stair pages still refers to the old names, so it no longer compiles against them. The page builders should use the current names. Each page must keep the same image, default values, groups and meaning it has today, so that rooms, roofs and stairs are still classified and shown correctly in the dimension dialogs.

The page builders create one DimensionPage per shape. Each page gets an image key, a display name and an AutoAddShape. It also gets one or more DimensionGroups filled with DimensionValues, and each value is tagged with an AutoAddValue type. Today they use names like Box, TallWall, PeakedWall, LShapeRA, LShapeC, roofGable, roofHip and the Stairs* family for shapes. For values they use StrHeight, TallWall, DistToPeak, LWall1 to LWall4, RoofSlope and NumberOfLowerRisers/NumberOfUpperRisers. The model's shape switch and the dialog code now use the new names, for example Flat, Angled, LShaped, Sloped, Stair, LShapeStair, Gable and Hip. Those names don't line up with what this file passes in, so the build fails here.

The fix is a one-to-one mapping for each page. Box becomes Flat, the sloped page becomes Sloped, peaked becomes Peaked, L-shaped becomes LShaped and intersecting cubes becomes Angled. On the roof pages, gable becomes Gable and hip becomes Hip. The stair pages become Stair, StairWithLanding, LShapeStair, TShapeStair and UShapeStair. For values, StrHeight becomes Height, TallWall becomes TallWallHeight, and the Dist* names become DistanceToPeak, DistanceToOpening and DistanceToRecess. LWall1 to LWall4 become LengthA to LengthD, RoofSlope becomes Slope, and the riser counts become LowerRiserCount and UpperRiserCount. Tray, Length, Width, PeakHeight, OpeningHeight, TreadDepth, TreadOverhang, LandingLength and LandingWidth keep their names. I leave every image key, display name, variable id, default value and IsLength flag alone.

I could add old-name aliases to the enums instead of touching call sites. Aliases would share underlying values, though, and the model's switch over AutoAddShape would then risk duplicate case labels or confusion about which name is the real one. Updating the references keeps one name per concept, matching what the model and dialogs already use.

Several things depend on the exact type chosen, not just on the code compiling. The model maps the first page's shape to Room, Stairs or Roof, so each room page must use one of Flat, Angled, LShaped, Peaked, Sloped or Tray. The stair and roof pages need shapes from their own sets. The dialog shows a metric slope in whole degrees only when the value type is Slope. It builds the integer riser property only for LowerRiserCount and UpperRiserCount. Any other value falls through to the height-style default property with its own max and min. So the gable and hip pitch must be Slope, and all riser counts must use the two riser types. The straight stair keeps its 14 risers under UpperRiserCount because it has no lower group, and the comment beside it already matches. The intersecting-cubes page shares LengthA to LengthD with the L shape, so the comment that names LWall1 should name LengthA instead. Values are looked up per group by iterating the AutoAddValue enum, so each group must still hold at most one value of each type. The renames keep them distinct.

Other call sites may still use old names, including the dialog's grouping code and anything that maps DimensionValue types back to sketch properties. Those still need a look, and the compiler should point to any that remain. I haven't checked which files already compile against the new names.

A test should build every page list and check four things. First, each page's shape classifies to the expected Room, Stairs or Roof type. Second, each group holds the expected set of value types with unchanged defaults. That includes distance to peak at half the default room length, and both lower and upper flights at 7 risers. Third, the straight stair's riser count of 14 sits under UpperRiserCount. Fourth, the roof pitch values carry the Slope type with IsLength false.